In UIGuidance14, both tutorial steps clone a live button: the battle return button, then the bottom-right activity button. Each step stores the found original in a local called `transform`. Inside a class that also has `base.transform`, that name makes it hard to tell which transform is the original being copied and which is the overlay it gets moved under. The locals should say what they hold, as the sibling guidance windows are being cleaned up to do. Behaviour must stay exactly the same.

Right now the first step finds "Battle/BtnReturn" and instantiates it into _returnBtnCopy. It parents the copy beside the original, copies the local position, rotation and scale, and then moves the copy under base.transform. The second step does the same with "BottomRight/BtnActivity" into _activityBtnCopy, except the copy is parented straight to _bottomRight. In both steps the original is held in a local named `transform`. Because the class inherits a `transform` member, the bare name and `base.transform` sit a line apart. A reader has to stop and check which one each assignment uses. Mixing them up would put the copy in the wrong space.

I'll rename the locals to returnBtn and activityBtn, after the objects they find. That matches upgradeBtn, item1, jinZhan, difficultItem and militoryList in the other guidance windows. Each rename is scoped to its own method, so the two locals never clash. I'm changing only the names, not the order of calls or which object serves as parent. The activity step still parents to _bottomRight and never uses the original's parent. I'm not pulling the repeated instantiate-and-copy sequence into a shared helper. The steps differ in where the copy is parented: beside the original first, then under the overlay, in one step, and straight to _bottomRight in the other. A rename keeps this a safe, reviewable change.

No other code depends on these method locals. The thing to watch is that every old use of `transform` in these blocks now points at the found button, and that `base.transform` is left alone. A quick run through both guidance steps should confirm the behaviour is unchanged. Each copy should appear at the original button's position, rotation and scale, and the activity click should still hide the overlay before the activity window opens.